When vessel particulars are read, for example from the vessel server or from an expense, the result cannot be applied to a vessel object that other code already holds. Callers must copy each field by hand or swap references. Those particulars should update the existing vessel in place, so everything holding it sees the new values.

Today the read vessel response only hands its data back. `Vessel` is exposed directly, and `CreateVesselPerformance` and `CreateVesselPerformedOperationInfos` return the stored performance and operations. Nothing writes those particulars onto another `VesselData` instance. So a caller that keeps its own vessel object, such as a balancing view, has to replace the reference or copy fields one by one. I will add `CopyTo(VesselData)` on the response. It walks `typeof(VesselData).GetProperties()` and copies every property that is readable, writable and not an indexer. I prefer reflection to a hand-written list because a property added to `VesselData` later is picked up without anyone remembering to update the copy.

If either the response's vessel or the target is null, the method quietly does nothing. The copy is shallow: reference-typed properties end up shared between the two objects, not cloned. Read-only properties and indexers are skipped. Properties that exist only on a subclass of `VesselData` are not copied, because the walk is over `VesselData` itself. Callers in the balancing windows probably use this together with the new dialog `Create` overloads, and that still needs a look.

A test should check that every writable property arrives on the target. It should also confirm that a null source leaves the target unchanged, and that a null target does not throw.